When a mission is chosen on the unlock-new-mission screen, the code builds an empty list for the date and then immediately replaces it with the result of F_GetDateTime. That throwaway allocation is pointless clutter. The date should simply come straight from the helper, and behavior must not change.

Right now, in the branch where wantMission is not null, l_date is set to a fresh System.Collections.Generic.List<int>. On the next statement it is reassigned to m_ControlMgr.m_ResHelper.F_GetDateTime(). The first list is never read, so it is just a wasted allocation and it makes the reader wonder whether the empty list matters. I'll declare l_date and initialise it from F_GetDateTime() in a single statement. After that, F_SaveMissionRes(wantMission.Id, l_date) gets exactly the same reference it got before.

The declared type stays the same, so nothing downstream needs to change. If F_GetDateTime can return null, it already did so before, because the empty list was overwritten either way. The only thing a test needs to confirm is that the saved mission date is still what F_GetDateTime returns.